Several tests spell out the same first-start steps by hand: launch the recommended specs, press continue, wait for the sign-in scene, and sometimes type a key and wait for profile setup. The test base should cover these flows, so the tests stay short and stay in step when the flow changes.

Right now VenueTest.SignIn launches RecommendedSpecs, clicks ContinueButton, waits for SignInScene, types the key, clicks SignInButton, and always waits for StagingScene. Tests that stop at the sign-in scene, such as the invalid-key cases and the contact/terms links, can't use it. Neither can tests where a new key leads to UserDetailsScene. So each of them repeats the Launch/Click/Until sequence inline. I'll move the first-start part into its own protected helper and have SignIn call it.

SignIn also gets an optional scene to wait for, defaulting to "StagingScene". Existing callers, probably including the GO helper below it, keep their behaviour unchanged. I prefer a parameter to a second sign-in variant because only the final wait differs.

In AccountTests and AroundTests, the inline copies become calls to the new helper, or to SignIn("NEW-KEY-1", "UserDetailsScene"). No new test is needed. The refactored tests should still reach the same scenes and see the same toasts.